The archive API for our protocol messages names every read/write entry point `DoSomething`. That name says nothing about what the call does, so message classes read as a string of `ar.DoSomething(...)` calls. It also does not match the `Serialize(IArchive)` method the messages already implement. I want the archive calls named for what they are, `Serialize`, across the interface, the archive class and every message that uses them. Byte layout and read/write behaviour must stay exactly as they are, so existing data and peers remain compatible.

The archive class exposes one overloaded method, `DoSomething`, for byte, short, ushort, int, uint and string passed by ref. It has further overloads for an `IExtensible`, for a generic list of extensible types, and for lists of byte, ushort, int and string. Each scalar overload pushes the value's bytes through `Exchange`, which either writes them or reads them back depending on `m_bIsReading`. The string overload sends a short length prefix first. Lists go through a private `DoList` helper that sends a ushort count and then each item. The overloads are fine; the name is not. `DoSomething` hides the intent. In message code it sits next to `IExtensible.Serialize(IArchive ar)` and reads as if it did something unrelated.

I am making a pure rename to `Serialize`, and renaming the private list helper to match as `SerializeList`. I considered two alternatives: splitting the methods into separate read and write names, or adding type-suffixed names such as `SerializeInt`. The archive's whole design is a single symmetric call that works in both directions, so one direction-neutral name fits. Keeping the overload set also means every call site changes only its method name. Method bodies, the order of `Exchange` calls, the short length prefix for strings and the ushort count for lists all stay as they are, so the wire format does not move.

I need to check that overload resolution stays the same. The names change together, so for a given argument the compiler picks the same overload as before. Non-generic list overloads still win over the generic `Serialize<T>(List<T>)`. `Serialize(IExtensible value)` calls `value.Serialize(this)`, and that resolves on `IExtensible`, whose method takes an `IArchive`. It does not recurse into the archive's own overload. The class has a `ref short` overload that `IArchive` does not declare. I am leaving that asymmetry as it is rather than widening the interface inside a rename.

Everything that calls the archive has to move in the same step, or the build breaks. That covers the `IArchive` declarations, the HotUpdate types that write counts and loop over `FileBuffer`/`FileVersion` entries or byte arrays, and the many small message classes in ProtoMain, ProtoShop, ProtoTask, ProtoWork, ProtoLogin and ProtoMail. If these message classes come from a generator or template, its output probably still emits the old name and needs a look. Otherwise regenerated code would bring `DoSomething` back.

For verification, the build is the first gate: no reference to the old name should remain anywhere. Beyond that, a test should write a message containing a string, an int, a ushort, a list of extensible items and a byte array through the archive in write mode. It should then read the resulting bytes back in read mode and assert that every field round-trips. It should also pin the exact byte output against bytes produced before the rename, so that any accidental format change shows up immediately.